The hall has buttons for activities, friends, the player's own profile, the trumpet (broadcast) and KTPlay, but none of them does anything when tapped. Each one should open its screen: the activity carousel, the friends list, the player's own profile, the trumpet panel and the KTPlay community. Campaign banners whose "enter" goes to these screens also need them to be reachable.

Right now the GUI manager only has open-entry points for screens like VIP, quick join and tournament. Quick join and tournament sit further down, after the screen-clearing code. The hall's other buttons have no entry point to route to. I'll add one method per screen to GUIManager: OpenActivityUI, OpenFriendUI, OpenPersionUI, OpenTrumpetUI and OpenKtplayUI. I'll move OpenQuickJoinUI and OpenTournamentUI up next to them, so all the openers sit together before PopUI. MainUI then wires its new buttons to these methods instead of calling the screens directly, which matches how shop, quick join and tournament already work.

Most openers only call the screen's ShowUI. Two need more care. The profile needs the local player's uid, equips and VIP level from DataPool.Instance.localPlayer, passed with false, because this is the player's own profile. That type probably lives in protocol.v2, so I'll need that using. KTPlay is opened with KTPlay.Show. Tests should check that each campaign's "enter" reaches its screen, with KTPlay.IsShowing set for the KTPlay one. They should also check that the carousel doesn't open in a room or when there are no campaigns.